Several controls and weapons misbehave at their edges. When a finger lifts off any touch joystick (Touch, TouchLeft or TouchRight), the knob is not reliably recentred and joystick events can keep arriving. Pressing Down a second time while already dropping through a platform can leave the platform mask stuck. A shotgun volley with fewer bullets left than spawn points still fires a full volley. A grenade meant to end only on the ground stops at a sturdy box in its path. Each case should behave as players expect, and tests should pin each one down.

The joystick code handles touches in three places, one per touch type. It only moves the knob on a `TouchPhase.Moved` touch and ignores stationary ones. The release frame carries a finger position too. Because `Ended` is dropped by that check, the release path never runs the same work a move does. I want `Ended` treated like `Moved` in all three branches so the lift goes through the normal path. In the test I loop over the three touch types. For each one I hold at 0.5 on x and check the knob sits at 0.5. Then I send an `Ended` at the same spot and step, clear the touch, empty the event list and step again. The knob has to be back at zero and no events may fire.

`CharacterPhysicsController.Down` always starts a `DownJump` coroutine. That coroutine swaps `PlatformMaskDown` for `PlatformMaskDownJump` and later restores whatever mask was current when it was called. A second Down inside the 0.2 s window captures the swap mask as its "original". When it ends, it puts that mask back, so the platforms never return. I could track the coroutine and restart it. It is simpler to start no new swap when the current mask already equals the jump mask. The test saves the mask value, calls Down, runs 0.1 s, calls Down again, runs 0.5 s and checks the saved value is back. The same file also gets a slope flag in `MoveVertically`, so a first ray that only sees a slope no longer flips the state to Jump. The existing ground-state assertions should keep covering that.

In `SkillController` the volley loop runs `numberSpawn` times and decrements `numberCurrent` every pass, whatever is left. I am stopping the loop once `numberCurrent` reaches zero. That way the last bullet ends the volley instead of firing phantom shots. To make this visible, the shotgun test sets the level-2 config's `totalAmountBullet` to 4 before the pickup. The UI should then read "4". The first shot spawns three `BulletGun`s and leaves "1". The pistol should return within a second, with exactly four live bullets. Before the fix the next shot would have spawned three more, and the old "60"/"57" expectations and the 10-second wait go away with it.

In `BoomSkill`, the grenade's movement sits in an `else` after the branch that spawns the explosion. Whether it moves on is therefore tied to that first condition, not to whether the thing hit is in `layerDeactive`. I want it to keep translating whenever the hit layer is not in `layerDeactive`. Nearby, the fallback angle is set to 45 and then converted with `Rad2Deg`, so it is really treated as radians. That constant needs `Deg2Rad` first.

For the grenade test I drop a "Box" obstacle from `ResouresManager` 6.5 units to the player's left. I give it 1000 health and reset it so it cannot simply be destroyed. Then I throw a grenade and set its `layerDeactive` to the ground layer only. It must deactivate within 3 seconds, end with an x below the box's, and leave a live `Explosion`. I have not confirmed the throw direction and range match the box placement. That still needs a check when the test runs.

Outside this file, `GameManager`'s duplicate handling destroys the kept instance rather than the newcomer, and its test should show the kept data surviving. The menu test should confirm that Next reaches Mission 03. Every test here still ends by asserting `Host.Errors` is empty.